Early lines of dism's output sometimes never reach the log window. The process starts and asynchronous reading begins before any output handler is attached, so the first lines can be lost. The log should show dism's complete output every time, for both command variants.

The method sets up the process with UseShellExecute off, no window and standard output redirected. It then calls Start and BeginOutputReadLine, and only after that subscribes OutputDataReceived. When iCmd is 0 it uses process_OutputDataReceived2012, otherwise process_OutputDataReceived. Once BeginOutputReadLine runs, lines are raised on a thread-pool thread. Any line that arrives before the handler is added goes to no subscriber and is dropped. Fast-starting dism output can hit that window.

The fix is to pick and attach the handler first, then call Start and BeginOutputReadLine. I could swap only BeginOutputReadLine after the subscription. Subscribing before Start is simpler, though, and nothing depends on the order. The handlers still write through AppendText, so that comment stays.

The test helper WaitForLog currently waits for the text and then sleeps a fixed 300 ms. It should instead keep polling until the line appears and Folder no longer exists, still capped at 300 iterations, so it waits on actual completion rather than timing. A test should check that the first dism lines appear in textBox1.